The Alipay payment helper hides its logging and config checks behind tiny private wrappers. `ShouldAppendExtraInfo` only returns `Config.Third_id`. `ShowErr` displays nothing and only writes to the database error log. `WriteLog` is defined twice, once privately and once on `Util`. Anyone reading the order, query and face-recognition code has to jump through these names to learn where messages actually go. I want the call sites to say plainly what they do, with identical log titles, messages and result descriptions.

Today the order text builder calls `ShouldAppendExtraInfo()` to decide whether to append the extra segment, and that method just returns `Config.Third_id`. The gateway reply is passed to `WriteLog`, which forwards to `LogService.Logger.WritePayLog`. The certificate-error branch, the generic error branch and the face-recognition init failure all go through `ShowErr`, which forwards to `GlobalHelper.WriterErrorLogToDataBase` and returns its object result. The certificate branch casts that result to string for `result.Desc`. None of these wrappers adds any behaviour, and `ShowErr` is a misleading name for a database write.

My plan is to call `Config.Third_id`, `Logger.WritePayLog` and `GlobalHelper.WriterErrorLogToDataBase` directly, with the fully qualified names. I will then delete the three private wrappers from the partial class. The refund code uses `WriteLog` the same way, so I will switch it to call `WritePayLog` directly and drop `Util.WriteLog` as well. Keeping one shared wrapper instead would still leave a name that says less than the real call. The `(string)` cast on the certificate branch stays, because the return type of the database logger does not change.

Nothing about ordering should shift. The reply body is still logged before the null check on `response`, and the exception-text test for the certificate message is untouched. The `DecryptString` titles are passed through exactly as before.

A test should check three things. When `Config.Third_id` is true the extra segment is appended, and when it is false it is not. A gateway reply produces one pay-log entry with the same title. The certificate exception path sets `Desc` to the value the database logger returns, while other exceptions leave `Desc` alone and still write the error.